The Facebook, race and validation test classes each carry their own private copies of the same game-driving steps. These steps are: starting the game and accepting the licence, waiting until no request or dialog is open, walking Play, the rules and Next to the track selection, typing into a text field, clicking a control, entering a race on NormalHill, and flying a jump the way a player does. The copies have already drifted apart in timeouts and details. I want one shared way to drive the game that every test class uses, so a fix to how the tests play lands everywhere at once.

In FacebookTests the class starts with a block of private helpers. Start builds a TestGame and clicks "OK" when it shows. Idle checks that CommandDialog and c.cB are both disabled. Tracks clicks Play, the rules and Next, then waits up to 3000 for Idle. Field clicks a TextInput near its corner and types. Click hits the centre of a Control. Jumper casts the active jumper of JumpRaceState. Step runs frames until a condition holds and clicks 512,300 while the race mode is active and not paused. Jump holds Space for 42 frames on the ramp, steers with "Mouse Y" and lands from a height ratio. The race setup in the result-sending helper writes the config by hand (NormalHill, weather 3, qualifying, no tournament, tutorial done), calls ModeMenu.B() and waits for the start menu. RaceTests and ValidationTests hold near-identical copies with different waits and hold times, so each class drifts on its own.

The cause is plain duplication. TestGame only knows how to run frames and send raw input. Every suite that needs to get through the menus or fly a jump writes those steps again. I move them onto TestGame: a static Started, static Idle, Config, RaceMode and Jumper, plus instance Click(Control), Type(TextInput, string), Tracks, EnterRace and Jump. I also add a Watch callback so RaceTests can still observe each frame. In this file the private helpers go away, and the call sites become game.Tracks(), TestGame.Idle(), game.Type(input, text), game.Click(control) and TestGame.Started(null, server). The local Jump keeps only its tail, which waits up to 1500 for a MessageDialog or RaceResultState and then runs two frames.

The other obvious option is a shared base class or a static helper class that takes the game as a parameter. I keep the helpers on TestGame instead, because every test already holds one. Methods there read as actions a player takes, and RaceTests can bring the static members in with a using static. The per-class options, such as the hold time and landing rule in RaceTests, should become optional parameters on the shared Jump with defaults. I assume those defaults match the plain jump the other suites used, which held Space for 42 frames.

Unifying the helpers changes some behaviour, and I have to check each change. Idle now also requires MessageDialog to be closed. That is stricter for the Ranking waits, and they should still settle, but the Jump tail waits on MessageDialog.h() directly and does not use Idle, so it is unaffected. Tracks now waits up to 5000 instead of 3000. Type clears the input before clicking, which matters if a login field is prefilled. EnterRace takes a setup callback. For the Facebook race, that callback marks the profile online before ModeMenu.B(), which is the order the old inline code used. The tutorial flag is off, so the wait still ends at the start menu with "Start" shown.

The other suites change along with this file. RaceTests drops its static watch, its Step, Until and Jump copies, and calls EnterRace. ValidationTests drops its own Jump and the Race.Base import. It now waits for the wind phase with the right jump count before each shared Jump. That wait used to live inside its own helper, so it moves to the call site. TestGame gains the imports these helpers need.

No new test is needed. The existing Facebook, race and validation tests have to keep passing unchanged in what they assert. In particular, the ranking order, the registration of the new id, the invite flow and the stored jumps must come out the same through the shared Jump, Type and EnterRace. Engine.Errors must still be empty at the end.